In the code-built scene, the player object has stats and a sprite but no movement controller, so it cannot be moved. The main camera sits apart from it and does not follow it. The inventory also holds no reference to the camera. The player should be movable, the camera should follow it, and the inventory should know which camera it is.

Right now the setup makes a standalone "Main Camera" with a Camera and an AudioListener, then a bare "Player" object with only playerStats and a Sprite child. Nothing drives that player. The camera is never parented to it, so it stays wherever it was made. The inventory gets playerReference but never cam. I want the player object to be a character: it gets a KinematicCharacterMotor and the ExampleCharacterController, and I name it "Character". It keeps the "Player" tag so lookups by tag probably still find it.

I make the camera after the player and parent it with SetParent(player.transform, false), so it keeps a zero local offset and moves with the character. A follow script could also do this, but a child transform is simpler. The example controller probably expects more setup, such as a capsule or inputs, and that still needs a look. I assign the Camera component to inv.cam. A test should check that the camera's parent is the player, that inv.cam is that Camera, and that the tag is still "Player".